When a coach signs an international contract, the national team id is set on the coach object in memory but never saved to the database; only club contracts persist their team id. After a reload, national coaches lose their team link. Both contract kinds should persist it.

Right now, when a contract is assigned to a coach, the code fetches the coach with Coachs_SVC.RechercherCoachParId and branches on the contract type. The club branch stores the contract and writes the team id to the database. The international branch only sets coach.ContratInternational and coach.EquipeNationaleId in memory. The comment even says only the club branch writes. So a national coach's team link probably survives only as long as that in-memory object does, and is gone after a reload.

The fix is to have the international branch persist idt too, through Coachs_SVC.UpdateTeamIdNationalCoach(coach, idt). It stays in that branch because a coach can hold a club and an international contract at once, and a single shared write would hit the wrong column. The comment needs updating to match. I still need to check that UpdateTeamIdNationalCoach writes the national-team column and does not overwrite the club one. A test should sign a coach who has a club contract to an international contract, reload the coach, and check that both team ids are present.